Declaring SignalR commands is clumsier than it needs to be. A command whose noun is a known RAS object has to spell that object's name as a string. A command with only one output model has to wrap that model in an array. Command declarations should accept the object directly and a lone output type directly, with the same registration behaviour as today.

Today SignalRCommandAttribute builds FullName as verb plus "-" plus name. Its process-registering constructor hands a ProcessInfo to ProcessEngine.Register under that name and the given API version. The overload taking Type[] outputModels chains to it and stores OutputModels. Callers with a RASObject noun must convert it to a string themselves, and a single output model needs an array literal. I'll add two chaining overloads. One takes a RASObject noun and passes noun.ToString() into the string-name constructor. The other takes a single Type outputModel and wraps it in a one-element array for the Type[] overload. Because both only delegate, registration and FullName construction stay in one place. I'm also renaming the optional parameter on the main constructor from apiVersion to version. Any call sites that pass it by that named argument probably need a look.

One risk is overload ambiguity. A bare null as the fifth argument could match both Type and Type[], so I need to check existing usages still compile. A test should confirm that the RASObject form registers under verb-plus-dash-plus-noun.ToString(). It should also confirm that the single-type form makes GetOutputModels return a one-element array.